The communication code for the device families uses many different names for the same two operations. The same write to the device appears as command74, DownloadData or DownloadParameter, and the same read appears as command75, RequestData or GetDword. Job types have the same problem: the reload after a download is upVariablesMaster in one place, Reload or readVariablesP3 in others. This makes the download and upload jobs hard to read and compare, and it invites mistakes. I want one name per operation and per job kind, used the same way by every device family, with behaviour on the wire unchanged.

In this download job for the Met6xx devices, every packet that writes to the device is created as NetCommWrapper.Command.command74. That covers the general-parameter pass, the three file states, the relay 3/4 SIL values, the radio channel/PIN follow-up write, the item download helper, and the two MbList writes that deactivate and then restore blocks. Every read is command75: the TB action read driven by MaxTbCount and the read of AB block 10. The reload state starts a CommJobUploadMet6xx with JobType upVariablesMaster. Change detection treats a parameter as changed when JobType equals dnVariablesImport or its block counter changed. None of these names says what the operation does. Readers have to learn that 74 means write and 75 means read, and other device families spell the same things differently.

The fix I want is a shared vocabulary: Command.download for every write and Command.upload for every read, in every job that builds packets. On the job side, uploadGui becomes the name for the reload/upload job kind, and downloadFdt replaces the import-download type. I am not adding a mapping or alias layer that keeps the old names and translates them. That would keep both vocabularies alive, and the point is to stop them spreading. A direct rename at each call site is mechanical and easy to review. Each replacement has to keep the meaning: a command74 site becomes download, never upload, and the same holds the other way round.

The job-type renames need the most care. The dnVariablesImport check decides whether parameters without their own counter group are sent. If downloadFdt is not exactly the value that callers set for an import download, the download would quietly send fewer parameters, or all of them. I still need to look at where download jobs are created and confirm they set downloadFdt in the import case. The reload likewise has to keep working when CommJobUploadMet6xx and the other upload jobs look at their JobType, so I should check whether any code branches on the old upVariablesMaster value.

Other files have to change in the same pass. The sensor activation job uses DownloadData/RequestData and readVariablesP3. The Plicsmobile download uses DownloadParameter and Reload. The P3 upload uses GetDword, and also Upload, ReadEchoCurves, ReadFalseEchoCurveBlobP3 and UploadEchoCurveStorageP3, which become uploadGui, falseSignal, falseSignalCurveBlob and echoCurveStorage. The enum definitions in NetCommWrapper and CommJob have to change as well. Something has to keep each new member tied to the same wire command code, and I still need to find out how.

There are a few edge cases. If several old members share one numeric command value, merging them is harmless. If they had different codes, merging them would change traffic, so the underlying values need checking. If a JobType value is serialized, logged or compared across a boundary, renaming or merging members could break stored data or callers outside this project, and that needs a look. The branches where a packet is created but not sent, such as the file states whose packet is replaced by the PIN packet, keep the same structure and only get the new name.

A test should check that the packets this job builds for parameters, files, relays, radio and MbList still carry the same wire command as before, and that the TB and block-10 reads still go out as reads. It should also confirm that an import download still marks every parameter without its own counter group as changed. Finally, the reload job should receive changedParameterList and reread the same parameters as it does now.